The distance helper in DartsTarget takes two Vector3 positions, but its parameters are named `tr1` and `tr2`, as if they were transforms. This misleads callers and readers. The parameter names should describe what is actually passed in, and behaviour should not change.

GetRelativeDistanceBetweenTransforms takes two Vector3 values. It copies each one, zeroes its x component and returns the magnitude of the difference. That is the distance in the YZ plane, which the summary comment gives as 5 for (5,3,4) against (0,0,0). The parameters are called `tr1` and `tr2`, which suggests Transform arguments. Whoever reads or calls the method then has to check the signature to see that positions are expected. Renaming them to `pos1` and `pos2` fixes the confusion. I am keeping the method name, because changing it would mean updating every caller in the project, which still needs a look, and this pass only covers local names.

The rename is purely cosmetic. The locals `wPos1` and `wPos2` stay as they are. Positional callers need no change, but any caller using named arguments like `tr1:` would break, so that is worth a search. A test should confirm the result is unchanged, for example that the documented example still gives 5 and that a difference only along x gives 0.